The exports that talk to ClrSession call helpers whose names say nothing about what they do: c(), B(), A(int), the static B(Exception), b(Exception) and ai(Exception, object). ObjectHandles has the same problem with a(IntPtr). Anyone reading an export such as ResetErrorState or the last-error getter has to look up each helper to learn that one clears the last error and another returns it. The session and handle helpers should carry descriptive names. The exports should read plainly, and no export's behaviour should change.

Today the exports reach the session through one- and two-letter members. ClrSession.GetDefault().c() sets _lastError to null. B() returns it. The static A(id) looks up a session by managed thread id, and the static B(exception) returns exception.HResult. The static b(exception) only forwards to ClrUtilityManager.AnalyseException. ai(exception, sender) forwards to LogCallBackError and never reads sender. ObjectHandles.a(handle) unwraps an arguments handle through UnwrapObjectAsArray. The code is correct, but every call site is opaque. Two members differ only in case (B and b), so it is easy to call the wrong one.

I want to rename these in place: ClearLastError, GetLastError, GetSession, GetHResult and GetArguments. Two of the helpers only pass a call through, so I am dropping them rather than renaming them. The export that builds an exception from a type name and message can call LogCallBackError directly. Both throwing exports can throw ClrUtilityManager.AnalyseException(...). The session already has Error(exception) wrapping LogCallBackError, and I could route through that instead, but calling LogCallBackError directly says exactly what happens. Once b goes away, the session file no longer needs its using for VellaTro.dotNet.Core, so that import can go as well.

Every caller has to follow. In this exports file, that means ResetErrorState, GetSessionObject, the last-error getter together with its finally block, the HResult export and the two throwing exports. The pointer extension CreateObjectFromPointerData and the member-invocation code that reads argumentsHandle both call ObjectHandles.a and need GetArguments. Some call sites in this file use the global::Interop.ClrSession qualification and I can shorten those. Other references to the old names probably exist elsewhere in the project, and I still need to search for them before removing anything. The sender argument to ai was never read, so dropping it loses nothing.

Tests should pin down behaviour. ResetErrorState should leave the last error null. The last-error getter should return the recorded exception and clear it afterwards. GetSessionObject with an unknown id should yield a handle to null. The HResult export should return the exception's HResult. The exception-raising export should record the created exception as the last error, then throw the analysed exception.